Two import paths lose data. When a delimited file has no header row and the reader is told so, its first line is still thrown away, so the first merchant or product record never arrives. And importing BIC data does not keep each bank's "used by RPP" flag, so every imported bank ends up unmarked. Both should come through intact, and the test suite should catch it if either one breaks again.

Right now the generic CSV reader in ImportHelper, GetCSVRecords, takes a hasHeader argument but ignores it. Inside the loop it always calls csv.Read and then csv.ReadHeader, so the first row is treated as a header whatever the caller says. GetRecords then only returns the rest. For a headerless file, such as the pipe-delimited merchant/product feed, the first record is silently lost. On the bank side, the code that maps imported rows to Bank objects copies BIC, name, file name, date and user, but not the RPP flag, so UsedByRPP keeps its default.

The reader fix is to call ReadHeader only when hasHeader is true. When there is no header, the row already read by csv.Read is taken with GetRecord and put at the front of the list before GetRecords appends the rest. I keep the existing Read/GetRecords shape and do not rewrite the loop. It still runs at most once because GetRecords drains the reader. For banks, the flag is set by comparing the imported text to "True", so an empty or different value counts as false.

In this test file I add two checks. The first is a focused test that writes a two-line, pipe-delimited merchant file with no header. It reads the file with hasHeader false through MerchantProductImportMap and asserts that both M0000001/P001 and M0000001/P002 come back in order, which pins the first-row case. The second extends the existing BIC import test. With banks ordered by BIC, UsedByRPP should be true, true, true, false, so a missing mapping would fail it.